The licensing connection classes use placeholder local names that say nothing about their purpose. The SSL connection's ConnectAsync keeps its result in "flag", and ReadAsync keeps its byte count in "num". Readers of this licensing code have to trace each variable to learn what it holds. The names should state their meaning, and the behaviour of each method must stay exactly as it is.

In SslConnection.ConnectAsync a bool named flag starts false. It is set to true only after the SslStream is built and Authenticate has run through Task.Run. It is reset to false in the catch block and then returned, so it means "connected". In ReadAsync an int named num starts at -1. It takes the read result only if the read task beats the timeout delay, it goes back to -1 on any exception, and it is returned, so it is the byte count or -1. I'm renaming them to connected and count. These are pure renames: no condition, initial value or return path moves.

The TCP connection class has the same two methods with the same flag/num pattern, so I'll use the same names there to keep the two transports consistent. The related licensing classes get the same treatment: isolator becomes licenseService, stream becomes licenseClient, and w becomes catalog. Since only locals, private members and constructor parameter names change, no caller that passes arguments by position is affected. Existing tests should still pass unchanged: ConnectAsync returns false on failure, and ReadAsync returns -1 on timeout or error.